When a target position is parsed, the code checks which axes (X, Y, Z, IJK) were specified, but that knowledge is lost once parsing finishes. Later code and callers need to know which components were actually supplied. The parser should keep that record so it can be read afterwards.

The parsing loop switches on targetPosType and uses local flags hasX, hasY, hasZ and hasIJK to reject duplicates. A repeated X returns 61, Y returns 64, Z returns 66 and IJK returns 36. An unknown type falls to the default case and returns 23. The locals fall out of scope when the method returns, so nothing outside the method can tell which axes were present. I am making the flags visible through members HasX, HasY, HasZ and HasIJK. I probably need to declare them if they do not already exist. The simplest approach is a chained assignment at each point where a local is set. That keeps the duplicate checks on the locals exactly as they are now.

I need to check whether the members are reset to false before each parse. If the object is reused and they are not cleared, a second parse would report axes left over from the first. Another option is to copy the locals into the members only on success. That way an early error return does not leave a partial state. I should decide which behaviour callers expect. A test should check that after parsing only X and Z, HasX and HasZ are true while HasY and HasIJK are false. It should also confirm that the duplicate error codes are unchanged.